The connection certificate code still exposes unreadable short names. The most visible case is the method on CertificateEntry that returns an entry's public key: it is called jK(). The tests call it in many places, and so does GetKeyText inside the class. The neighbouring methods have descriptive names like GetSubject, GetIssuer, GetEncoded and GetKeyText, so jK stands out and makes the tests hard to read. Callers should get the public key through a name that says what it returns and follows the existing Get… pattern. Behaviour must not change.

Right now CertificateEntry exposes jK(). It returns null when the entry holds no public key. Otherwise it builds a PublicKey from the DER encoding of the SubjectPublicKeyInfo for the stored key. GetKeyText calls it and wraps the result in a "PUBLIC KEY" PEM block, or returns "" when it is null. The test file uses jK() all over. The Key helper calls it. So do the direct assertions for encrypted PEM bytes, the v2 and v3 encrypted PPK files, certificates round-tripped through GetEncoded, pasted OpenSSH lines with leading whitespace or an option prefix like "no-pty", raw SSH blobs, and store entries looked up by subject.

There's no bug here. The problem is readability. The other accessors are named GetSubject, GetIssuer, GetEncoded, GetKeyText, GetStoreType and HasPrivateKey. Against those, jK tells a reader nothing, and every assertion like Assert.Equal(key, e.jK()) makes you stop and look up what it means. I'll rename it GetPublicKey. That matches the Get… pattern and describes the return type.

One option is to keep jK as a forwarding alias. I don't see a reason to. I'd rather rename it in place and update every caller. The same cleanup is happening in other places at once: CertificateEncoding's one-letter helpers become Split, SplitNonEmpty, Join, EqualsIgnoreCase, IsNullOrEmpty and so on, and GssapiContext's cache methods get real names. A leftover alias would work against that. The cleanup also replaces single-letter local variables in the entry class, such as s, f and o, with x509Store, file and pemObject. Those are purely local and carry no risk.

The body of the method stays exactly as it is. It still returns null without a key and still re-encodes through SubjectPublicKeyInfoFactory. So equality between keys loaded from different formats works as before: PEM, PKCS#1, PKCS#8 encrypted, PPK, certificate, OpenSSH line and store. GetKeyText has to call the new name. Besides that call and the test file, every other caller of jK() in the project needs a look, probably in the connection or authentication code, because any call site I miss will fail to compile. That failure is at least a loud signal rather than a silent one.

In the test file the change is mechanical. The Key helper and each direct call switch to GetPublicKey. Nothing about the assertions changes: the same expected keys, the same "Wrong password" ScpException for a bad PPK passphrase, and the same rejection of ssh-dss lines and truncated "ssh-rsa" input. The tests for the renamed CertificateEncoding helpers change the same way elsewhere.

These tests already pin down the behaviour that matters. Every input format must produce a public key equal to the one from key.pem. An entry rebuilt from GetEncoded must give the same key. A store lookup by subject must give the same key as the matching PEM. If all of that still passes under the new name, the rename has kept behaviour. The test that compares GetKeyText against pub.pem also covers the internal call site.